The RPC client has two connection bugs. A failed or successful connect raises the `connected` event directly, so if nobody has subscribed, the polling thread throws a null reference. When the server closes or resets an established connection, the client never notices. It stays in IoReady, keeps trying to send on a dead socket, and calls made afterwards are lost instead of waiting. The client needs to handle a missing subscriber quietly. It should also detect a closed or reset connection, log it as a disconnect, and leave the ready state so that later calls queue until it reconnects.

In the connect step, both the failure branch and the writable branch call `connected(this, args)` directly, so an unsubscribed event throws on the polling thread. Raising it with a null-conditional invoke fixes both places. In IoReady, the read path loops on `client_socket_.Receive`. It never treats a zero-byte result as the peer closing, so it adds nothing to `in_buffer_pos_` and simply stops reading. Its `catch (SocketException)` breaks out on every error and does not tell WouldBlock apart from a reset. The state therefore stays IoReady and `ContinueSendPacket` runs on the next writable poll.

I'll make a zero return log "[MassRpcClient]Disconnected" and reset `state_` to Initialize. A SocketException other than WouldBlock will log "[MassRpcClient]Disconnected:" with the error code and do the same. WouldBlock still just means the socket is drained. Because the read and the send happen in the same poll, the send also has to check that `state_` is still IoReady, so nothing is written to a socket the read just found closed. Going back to Initialize rather than to a new disconnected state reuses the existing reconnect path. Probably that also sends later RPCs into `pending_msg_` instead of sending them, but I still need to check that.

The sandbox setter in the manager needs a guard too. Calling `UpdateServer` before Initialize dereferences a null `client_`, so it should skip that call when there is no client yet. The test harness needs a hook that runs before the component starts. Tests should cover choosing the sandbox early and still signing in. They should also accept a connection, read one framed request, then close it gracefully and again with a zero linger to force a reset. For each case they should wait for the matching log line and assert that a follow-up call leaves exactly one pending message.